The "export all" action writes each sprite's motion to a CSV named after the sprite in the chosen folder. When motions in different sets share a name, a later file silently overwrites an earlier one, so data is lost. Every motion should end up in its own file.

Right now the export loop takes every NSprite from catalog.getFilteredItemList and writes to SelectedPath + "\\" + sprite.name + ".csv" with append set to false. Sprite names are not unique across sets, so two sprites with the same name map to one path and the second write replaces the first. The fix is to track which names this export has already written, in a HashSet with OrdinalIgnoreCase comparison because Windows paths ignore case. If a name is taken, I add " (2)", " (3)", and so on until one is free. I prefer this to prefixing every file with its set name, because unique names keep exactly the filenames they have today.

For the test, I select "Slash effect" and duplicate it, so two sprites are both named slash. I drive the folder dialog to a fresh temp directory, and the test then checks that the folder holds flash.csv, slash.csv and "slash (2).csv".